The readxml methods in our SDT classes all track the same thing: the status of the last XML read, which becomes a negative count when a child element can't be matched. Yet each class names that local differently, here exitCode, elsewhere sIsDef or result. The SolicitacaoTEF reader should use the same name as the other SDT readers, with its comments updated to match. Nothing about parsing or the returned values should change. What matters is that anyone comparing or debugging these readers sees one familiar variable instead of a new alias in each file.

In SdtSolicitacaoTEF.readxml, a short local called exitCode starts at 1. If the element is not self-closing (IsSimple == 0), it takes the return value of oReader.Read(). The while loop keeps going while the reader is not on the end node whose name matches sTagName, or is on a start node (NodeType 1), and exitCode is positive. Each recognised child (Cliente, TipoTransacao, the Valor fields, QuantidadeParcelas and the rest) copies oReader.Value, converted where needed, into its field. If exitCode is still positive it sets readOk to 1, then reads the next node into exitCode. The three collection children, Cartoes, GerenciadoresTEF and GerenciadoresBloqueados, first let readxmlcollection overwrite exitCode. When a child goes unmatched, the method appends to context.sSOAPErrMsg and sets exitCode to nOutParmCount times -1, which also ends the loop. At the end it returns exitCode.

The name is the only problem, and it misleads. The value is not an exit code. It is the read status from the XML reader, replaced by a negative child count when something fails. The other SDT readers hold the same value in exitCode, sIsDef or result, so the same role has three names depending on the class. I want a single name that says what the value is, and the sibling readers are moving to GXSoapError. Since the method reports failures through context.sSOAPErrMsg, the name fits, so I'll use it here too.

I'm keeping this a pure rename. I could also tidy the flow, for example by folding the repeated "if positive set readOk, then read" block into a helper, or by returning early on failure. But that would make this reader look different from its siblings, and it would risk changing when Read() is called relative to the readOk check. That ordering decides whether a matched element whose status had already gone non-positive still counts as read. Leaving the structure alone keeps the comparison against the other SDT readers easy.

The thing to get right is the ordering inside each branch. The check GXSoapError > 0 must still come before the reassignment from oReader.Read(). In the collection branches, readxmlcollection's return must still be tested before the following Read(). The comments that name the variable need updating as well. One says the collection reader's return code replaces it, and another says a negative value ends the loop at the first unrecognised child. Otherwise they would point at a name that no longer exists. The variable's scope stays inside readxml, so the rename can't reach fields such as sTagName, readOk or nOutParmCount, or any caller. The signature and the returned short are also unchanged.

Outside this file, each SDT reader still using one of the older names needs the same treatment, including the comments that mention it. After that, a search for exitCode, sIsDef and result inside readxml bodies should come back empty, so no reader keeps its own alias.

Tests should confirm that nothing observable moved. A self-closing SolicitacaoTEF element should return 1 and leave the fields untouched. A full document should fill every scalar field: ValorTotal "150.50" parses to 150.50, and PermiteAlteracao is true only for "true" or "1". The Cartoes, GerenciadoresTEF and GerenciadoresBloqueados lists should load from their Cartao, Gerenciador and Item children. An unrecognised child should make readxml return the negative child count, stop reading there, and add "Error reading SolicitacaoTEF" to context.sSOAPErrMsg.